The store keyword lookup still uses the old store enum and its old member names, while the rest of the store code has moved to the new store type. Each keyword should keep opening the same store as before under the current type.

Today `_dicStoreKeyword` maps six keywords to store values. Its declared value type is `com.zenvovex.px.protocol.protobuf.Stores`. "myth" and "misc" map to `MYSTERY_STORE`, and "silver" maps to `NORMAL_STORE`. The store view, the store model and the guild menu now refer to `com.garratia.trash.TOStores`, with members such as `MYSTICAL_STORE`, `SILVER_STORE`, `GOLD_STORE`, `GUILD_STORE` and `EQUIP_STORE`. The field has to use that type so the values it returns fit the rest of the store code. I could add a conversion between the two enums instead, but that would keep both types in use for the same stores. Retyping the field and renaming the entries is simpler.

The meaning has to carry over exactly. "myth" and "misc" still go to the mystical store, as the summary comment says. "silver" goes to `SILVER_STORE`. Gold, guild and equip keep the same names. The initializer still reads `new Dictionary<string, Stores>`. I need to check that `Stores` there resolves to the same type as the field, given this file's usings. A test should check the store each of the six keywords resolves to.